Tests that build a ServiceThread, run a pass by hand and never start it have to clean up afterwards by reaching into ServiceThread's private static list of threads. An unstarted thread should not stay registered, so tests need no reflection-based cleanup.

Right now the scheduled-deployment test wraps its body in try/finally so that TestData.Forget can drop the thread afterwards. Forget reads the private static field "All" on ServiceThread by reflection, locks it and removes the thread. Another test does the same after unsubscribing its event handlers. This suggests an unstarted thread otherwise stays in that global list and leaks into later tests. The helper is fragile because it depends on a private field's name and type.

I would rather fix the cause than keep patching around it. That probably means ServiceThread registers a thread only when it actually starts, and that part still needs a look. Once that holds, Forget has no purpose, so I remove it and its calls. The scheduled-deployment test loses its try/finally, and its body sits directly inside the using for TestData.Enterprise(). The other test keeps its finally for the event unsubscriptions. A test should confirm that a constructed but unstarted thread never appears in the thread list.